Inside the `Seldavex.PowerTools.Workbook.Physical` namespace, the LINQ to XSD types are referred to by the partial name `Xml.Schema.Linq...`. This applies to base types, explicit interface members, attributes and doc-comment crefs. Name lookup starts from the enclosing namespaces, so any namespace or type called `Xml` along that chain can capture these references. The code then fails to compile, or crefs point at the wrong thing or stop resolving. Every reference to the LINQ to XSD library should bind to the external `Xml.Schema.Linq` namespace, whatever else exists in the project, including the XML documentation.

In this file, the summaries on the `TypeManager` members of several nested typed-element classes cite `Xml.Schema.Linq.ILinqToXsdTypeManager` in a cref. These sit at two indentation levels, so they are at different nesting depths. The compiler resolves that cref like ordinary code, starting from `Seldavex.PowerTools.Workbook.Physical` and walking outward. If an `Xml` namespace or type is reachable there first, the lookup stops at it. The cref then fails to resolve (a documentation warning, or an error if warnings are treated as errors) or binds to the wrong symbol. The surrounding attributes already spell out `global::System...`, so the doc comments are the odd ones out.

I am making every qualified reference to the library start at `global::`, including these crefs. Adding a using alias in each file is the other option, but the generated code already uses fully qualified names throughout. A root-anchored prefix is the least surprising change, and it works regardless of nesting depth. Renaming whatever might shadow `Xml` is not my call here. It would also leave the code fragile against the next clash. The signatures, base types and attributes in the companion files get the same prefix, and so do their `using` directives. Only comments change in this file, so no runtime behaviour moves.

Anything still written as a bare `Xml.Schema.Linq` elsewhere needs a search across the project, especially in files generated by the LINQ to XSD tool, since regenerating them could bring the old form back. A useful check is a build with XML documentation output enabled that reports no unresolved-cref warnings. Ideally that build would also include a deliberately declared `Xml` namespace under `Seldavex.PowerTools`, to prove nothing resolves against it.